When a VM has no CPU affinity configured, the code that builds its resource configuration falls back to `CpuAffinity.None`. That name does not match the enum's "no affinity" member. VMs without affinity should be reported with the proper no-affinity value, and this code should build cleanly.

Right now the resource configuration for a VM checks `vmProperties` for "config.cpuAffinity". If the key is present, it converts the `VirtualMachineAffinityInfo` through `CpuAffinityFromApiType` and passes its `AffinitySet`. If the key is absent, it uses `CpuAffinity.None` and passes a null set. The trouble is probably that the `CpuAffinity` enum names its empty member `NoAffinity`, so `None` either doesn't resolve or doesn't mean "no affinity". I'll switch the fallback to `CpuAffinity.NoAffinity`. I won't add a `None` alias to the enum, because that would duplicate a value that users see and can pick in filters.

The key-present path stays as it is. I still need to check what `CpuAffinityFromApiType` returns for an empty affinity set, so that both paths report no affinity the same way. I'll also search for any other uses of `CpuAffinity.None`. A test should pin down that a VM with no "config.cpuAffinity" property gives `NoAffinity` together with a null affinity set.